Some view models, such as the limit-increase form's new screens, hand the shared error, loading, navigation, dialog and nightly maintenance services to their base view model, and their pages bind a page title. The base view model accepts neither, so these screens cannot be built.

Today BaseViewModel keeps the nightly maintenance service in _nightlyMaintenanceService and exposes it through OriginalNightlyMaintenanceService. There is a Title, but no constructor that derived forms can pass their services to, and no PageTitle name for their bindings. I'll add a constructor that takes the five services and stores only the nightly maintenance one, since that is the only one the base keeps. The other four stay with the derived class. I'll also add PageTitle as a plain alias over Title rather than a second backing field, so the two can never drift apart and any change notice goes through Title's setter.

Declaring a constructor removes the implicit parameterless one. SelectableItemListViewModel and other derived classes that call base() still need it, so I have to check that BaseViewModel keeps or declares a parameterless constructor. The RequestLimitIncreaseViewModel callers also change: it navigates to RequestLimitCommentsViewModel and reads Comment.First().Text. A test should check that the service passed in comes back from OriginalNightlyMaintenanceService, and that setting PageTitle or Title is seen through the other.